In the case consolidation wizard, the bond and warrant trees under each case do not say which bond or warrant each entry is. A user merging cases cannot tell them apart. Each bond should show its number, amount and status. Each warrant should show its type, number and order date. This lets the user see what is being moved before consolidating.

The wizard in frmConsolidateMultipleCase_New loads bonds and warrants for each selected case into tvBonds and tvWarrants. The nodes probably take their text from the objects' ToString. The bond class and cCaseProcessAction don't override it, so the user most likely sees the default type name instead of anything useful. The simplest fix is to give both business classes a ToString that describes them as the wizard needs. That is better than building text inside ucCaseConsolidation, because any other list that shows these objects gets the same wording. I still need to check that the wizard uses ToString rather than building its own node text.

For bonds, the text is BondNumber, " - ", BondAmount in "N2" format, a space, then BondStatus. For warrants, the text is the ProcessActionType description and a space (empty if there is no type), then WarrantNumber, a space, and the short OrderDate (empty when it is Date.MinValue). That means a warrant with no date ends in a space. "N2" depends on culture, so the test builds the expected amount with 150D.ToString("N2"). The test creates two cases and puts a POSTED bond and a WAR warrant on the second. It calls LoadBonds and LoadWarrants, then checks the first child node text, expecting "Warrant W-9 ". This assumes the WAR type's description is "Warrant", which I should confirm in the seed data.